Dropping an internet shortcut onto an appointment's Attachments tab should attach the web address it points to, but an attachment whose location is a web address has no usable file name. Its name should be the last part of the address path, like tickets.html.

FileName looks for the last backslash in file.LocalPath. If one is found past position 0, it returns what follows. Otherwise it falls back to Substring(i, Length - i). For a web address such as one ending in /tickets.html, LocalPath holds forward slashes only, so i is -1. Substring(-1, …) then throws instead of returning a name. Dropping a .url shortcut probably reaches FileName somewhere, for example when the attachment is listed, and fails there. The i == 0 case also returns the leading backslash along with the name.

Rather than adding a separate branch for URIs, I search for the last of either '\\' or '/' and always take the text after it. When nothing is found, i+1 is 0, so the whole path comes back. This also removes the i == 0 quirk. A test should drop a shortcut file onto the attachments panel and check that the appointment ends up with exactly one attachment whose File is the shortcut's target address.